On the farm, tapping Pick again while a pick is still in progress starts another pickup. Eggs, milk, carrots, peas and potatoes can then be collected twice, or the count can get out of step with the items. While a pickup is running, further Pick presses should do nothing. Pick should become usable again once that pickup finishes, so each press gathers exactly one item.

In FarmerHandler each pick branch checks its counter against the array: count against Eggs, count2 against Milk, count5 against Carrots, count3 against peas, count4 against potato. Some branches also fire the "pick" animation trigger. Every branch then starts WaitForPickUp. Nothing stops the player from pressing again before that coroutine ends, so a double tap starts a second coroutine on the same item. I will hide PickButton at the start of every such branch, just before the trigger or coroutine. This covers all six paths, including the second egg path and the milk path, which have no animation trigger. I prefer hiding the button to adding a busy flag because it also shows the player that picking is under way. Setting the button inactive is probably enough to block clicks.

I still need to check that WaitForPickUp, or whatever runs when a pickup ends, turns PickButton back on while items remain. Otherwise picking stalls after the first item. The farmer test that runs the items out should get an extra Pick click sent back-to-back. The test should show that Egg2 is still not active, that the extra click doesn't advance things, and that no exception is logged.